After the general panel is opened and then closed, the game's notion of which panel is current stays on the general panel, even though the panel it was opened over is visible again. Closing it should give back the current-panel state that existed before it was opened. Otherwise later input and navigation act on a panel that is gone.

Today GeneralPanel.ShowPanel calls base.ShowPanel, and HidePanel calls base.HidePanel and then kills the pop-in tweens. Nothing puts UIManager's current panel back on hide. The base show probably makes this panel current, so once it hides, UIManager.CurrentUIPanel still points at a hidden panel. SwipePanel gets a similar fix by resetting to UIManager.HudPanel on hide. That hardcoded target would be wrong here, because the general panel can be opened from more than one place. So I capture UIManager.CurrentUIPanel before base.ShowPanel runs and hand it back through UIManager.SetCurrentUIPanel after base.HidePanel.

There are edge cases. If ShowPanel runs twice without a hide in between, the saved value would become the general panel itself. I still need to check whether that can happen. The saved value can also be null before any panel is current. The test harness now refuses taps on zero-scaled buttons or buttons under a blocking panel. A test should open the general panel over the HUD, close it, and check that the current panel is the HUD again and that its buttons can be tapped.